Two comments in the USB button rendering code start with internal issue numbers (#9793 and #11031). Those references mean nothing to readers outside the tracker and go stale over time. The comments should keep explaining what the code does, with the ticket prefixes gone.

In the button print setup, after the text colors are set to white, two comments explain the blocks that follow. One covers turning the border blue for a non-speed-dial button that shows a non-outbound extension while the PBX is registered and the call state is Idle. The other covers turning the border purple when the call model reports mute. Each comment begins with a tracker number. The explanation itself is fine; only the number is noise. It ties the code to an external system and tells the reader nothing about behavior.

I'll strip only the "#9793:" and "#11031:" prefixes and keep the rest of each sentence as written, including the existing "diplaying" spelling, so the edit stays purely about references. I'm not rewording or moving the comments, and the conditions and color assignments stay exactly as they are. Nothing executable changes, so no test is needed beyond confirming the file still builds. Other ticket-prefixed comments elsewhere in the project may deserve the same treatment, but that still needs a look.